The PDF-export branch of the conversion routine computes the source application's display name from `kind.ToString()` in several places. That covers the restored-picture notes, the unmatched-picture notes, and the hand-off to `ProducePdf`. The image-export branch builds its output path and per-page file list with a clumsy if/else and a manual loop that is harder to read than it needs to be. I'd like both spots tidied so the code reads more clearly and the application name is derived in one place. Behaviour, output paths, file names and note text must stay exactly as they are today.

Right now the PDF path calls `kind.ToString()` six times across the `Lang.T` messages about restored and unmatched pictures, and once more when passing the app name to `ProducePdf`. Every one of these means the same thing: the name of the Office application that made the PDF. Repeating the call makes the long note lines noisier and invites drift if someone later decides the display name should differ from the enum text. I'll compute it once, next to `appExport`, as `app`, and use that variable everywhere in the branch. Declaring it on the same line as `appExport` keeps it scoped to the PDF branch, and it is ready before the `Restorer` block and before `ProducePdf`. The translated strings stay unchanged, so the existing localisation keys still match.

The image path has three steps today. It declares an empty list. It sets `produced` to either `page.<ext>` or a `pages` directory that it creates, clearing `ext` in that case. Then it loops over `numbers`, adding either `produced` itself or `"{baseName} {page + 1}.{format.Extension()}"` inside that directory. The loop re-tests `numbers.Count == 1` on every iteration. I'll capture that test once in a `one` flag. I'll choose the path with a single conditional, keep the directory creation and the `ext = null` together under `!one`, and build `files` with `numbers.Select(...).ToList()`.

I'm not pushing this further, for example by moving it into a helper, because the logic is short and tied to local state. It reads `baseName`, writes `ext`, and uses `work`. Passing all of that around would obscure more than it clarifies.

Ordering needs care. The old code computed `"page." + ext` before `ext` was nulled, and only nulled it in the multi-page case. The new code evaluates `"page." + ext` only when `one` is true, and `ext` is only cleared when `one` is false, so the value used is the same. The per-page names use `format.Extension()` rather than `ext`, so clearing `ext` doesn't affect them. The lambda captures `produced` after it has been assigned, and `ToList()` materialises the list immediately. That matters because `PdfToImages` receives a concrete list, not a lazy query. `Select` needs LINQ in scope, and the file already uses `Enumerable.Range`, so it is probably imported; I'll confirm it compiles. Zero pages would behave as before: `one` is false, an empty directory is created, and the list is empty.

Tests should pin the unchanged behaviour. A single-page image export should produce `page.<ext>` in the work folder with `ext` preserved. A multi-page export should produce a `pages` folder holding `"<baseName> N.<extension>"` files numbered from one. For PDF export from Office sources, the restored and unmatched notes should still name the application exactly as before.